Two UI animations in the level screen misbehave when they get interrupted. If the results screen comes up while the ad button's glare sweep is running, the glare stops wherever it happens to be, and the restarted loop then runs from that wrong spot. When the "too slow" warning is hidden early, its fade animations keep running. They can then fade out, or briefly show, a newer warning that has taken the same text slot. Interrupted animations should leave the UI in a clean state.

When the results screen opens, the code calls LeanTween.cancelAll(). That kills every tween, including the glare loop on adButtonGlareRT, wherever it is in its sweep. StartAdBtnAnimation is called again at the end, but the glare is no longer at its starting point. I don't want to drop cancelAll, because it clears the rest of the UI's tweens. Instead, if LeanTween.isTweening reports the glare object is tweening, I'll call StopAdBtnAnimation first, which puts the glare back to its start before the global cancel. The same idea appears in the tutorial arrows, which now get their positions reset when they are cancelled.

The warning texts fade in and out through LeanTween.value tweens that have no target object. So when the "too slow" warning is hidden, its pending fade callbacks still run and keep writing alpha into warningTexts[i]. If a new warning has reused that slot, an old fade-out can hide it early. I could store tween ids per slot, but that adds bookkeeping. Attaching both the fade-in and the nested fade-out to warningTexts[i].gameObject lets the hide path call LeanTween.cancel on that object and drop them. The fade-out is created later, inside the completion chain, so it needs the same target. I still need to check how the 2.5 s hold is scheduled. If it is a delay that isn't tied to the object, it could outlive the cancel. A test should hide the warning mid-fade, show a new one in the same slot, and check that it stays visible for its full time. It should also open the results screen mid-glare and check that the glare restarts from its start.